The test project spells out the reflection flags for reaching non-public instance members in several places. The Dialogs module and PhotoTests each keep their own private copy, and UpdateTests writes the combination inline. One shared definition is wanted, so that these tests read alike and cannot drift apart.

The Dialogs module already keeps `Hidden` as a private read-only field holding BindingFlags.NonPublic Or BindingFlags.Instance. PhotoTests declares an identical private shared field of its own. In UpdateTests, the visit-site link test builds the same flags inline to invoke LinkLabel's protected OnLinkClicked. Because of that, UpdateTests imports System.Reflection, and apparently only for this one call. The cleanest fix is to widen the Dialogs field to Friend. A module's members can be used unqualified across the project, so `Hidden` resolves everywhere without a new helper type.

PhotoTests then drops its duplicate field and its System.Reflection import, and UpdateTests uses `Hidden` and loses the import too. I still need to check that neither file uses another System.Reflection name, or the build breaks. A local field named `Hidden` in any other test class would shadow the module member, so that needs a search. Behaviour does not change. The existing link test, which checks that xdg-open receives the vendor address, should still pass once it uses `Hidden`.